Saving plotter settings fails on a fresh profile because the settings folder under the user's local application data does not exist yet. The same thing happens where the stored relative folder path uses backslashes on platforms with a different separator. Saving should just work on first use, on any platform.

Right now the constructor builds _localFolderPath by combining LocalApplicationData with _folderPath and nothing more. SavePlotterSettings then opens a StreamWriter on a file inside that folder, and StreamWriter does not create missing directories. A user who has never saved before therefore gets an exception. _folderPath also seems to carry backslashes. On a system whose separator is '/', those backslashes are probably read as part of a single name and not as nested folders. So I am normalising backslashes to Path.DirectorySeparatorChar and calling Directory.CreateDirectory right after the path is built. CreateDirectory does nothing if the folder already exists, so repeated construction is harmless. I prefer doing this once at construction rather than in every save path.

The same pattern sits in several plotter controls, so I apply the identical fix in each one. I also drop the comments that claim the folder must already exist. LoadPlotterSettings probably benefits as well, but it needs a look. A test should construct the control with the folder absent, save, and confirm the file lands under the nested path.